The shared entity types (PermissionEntity, UserEntity, GenericEntity and the others) now belong to the CvEntitiesDataContract namespace, but the API request for checking permissions on an entity still refers to them under the old WelmeRix namespace. That request no longer lines up with the entity contracts the rest of the data-contract code uses. It needs to use the CvEntitiesDataContract types everywhere. Its serialized shape, field ids and null-handling behaviour must stay the same, so existing callers and wire messages keep working.

CheckPermissionOnEntityRequest in ApiDataContract holds three entity-typed members: a list of PermissionEntity, a UserEntity `user` and a GenericEntity `entity`. Each is typed as WelmeRix.*. The same prefix appears in many places: the backing fields, the public properties, the `new` expressions in getFieldValue that supply empty defaults, the casts in setFieldValue, and the list-element factory for field id 2801298. It also appears inside the string argument of XmlManagedMsg.ListAttribute.

The neighbouring contracts are already moving to CvEntitiesDataContract. The AppDataContract classes UserCentricClientInfo and UserPermissionCheckRequest, and the ValroRen workflow request, all switch their entity references to that namespace. If this class keeps pointing at WelmeRix, it either fails to compile once the old namespace is gone, or it carries a different PermissionEntity/UserEntity/GenericEntity from the ones callers build. The fix is to retarget every reference to CvEntitiesDataContract.

I could add a using directive, or alias WelmeRix to the new namespace, and touch only a handful of lines. That does not cover the ListAttribute argument. It is a plain string, "WelmeRix.PermissionEntity", that the XmlManagedMsg layer probably resolves by name, so a namespace alias would leave it stale without any compile error. Every other reference in this file is already fully qualified, so I spell out CvEntitiesDataContract explicitly at each site and keep the file's style. That also keeps the string literal and the generic type argument visibly in agreement.

Behaviour should not move at all. The field ids stay the same: 10347491 for entity, 3599307 for user and 2801298 for permissionEntity, dispatched on `fieldId % 10`. The null rules also stay. A null `entity` or `user` still yields a fresh empty object and false, even when the Specified flag was raised by assigning null. A null permission list still yields a new empty list and false, so an absent permission set is not sent as an empty element. The XmlElement names and Unqualified forms don't change either. One edge case: setFieldValue casts directly, so a caller still handing in an object of the old WelmeRix type would now get an invalid cast. I need to check that no such producer survives elsewhere.

This is one file in a wider sweep. I still need to look through the rest of the projects for remaining WelmeRix references. That includes `using` directives and, especially, string literals in List/ListAttribute arguments, since the compiler will not flag those. I also need to confirm that CvEntitiesDataContract actually defines PermissionEntity, UserEntity and GenericEntity with the same members, so the XML and DataContract serialization shape is unchanged.

A test should round-trip each field through setFieldValue and getFieldValue using the three field ids, and check that the returned objects are CvEntitiesDataContract instances. It should check that the null cases return new empty instances together with false. It should check that the list-element factory for 2801298 returns a CvEntitiesDataContract.PermissionEntity, and that an unknown id there still returns null. An XML serialize/deserialize round trip of a populated request should produce the same element layout as before. That includes repeated permissionEntity elements with no wrapper, which confirms the ListAttribute type name resolves.